The easy-setup density-minimum page still refers to the shared library's status, severity, view-result, data-type, item-type and state-info values by an older set of member names. Other easy-setup pages are being moved to one common set of names, and this page should use the same ones so the pages build against one library and read alike. Its behaviour should stay as it is: the same values returned on success and failure, the same logging on exceptions, and the same registration of its two private release items.

Right now this page spells every shared enum member in an older style. Logging uses Severity.fmSevMajorError. The IView methods return ViewResult.fmSuccess or ViewResult.fmFailure. The start check compares against GeneralCodes.fmSuccess. The private items are registered with DataTypeId.T_BOOLEAN and DTGSVItemType.NON_ALWAYS. The early return in the update handler tests lStateInfo against IED_SV_USERSTAMP.IED_VALUE_CONFIRMED. The sibling easy-setup pages each use yet another spelling, such as viewRES_SUCCESS, SeverityError, DTG_ERROR, Severity.High and GEN_OK. Those pages are moving to Severity.Error, ViewResult.OK and ViewResult.Error, GeneralCodes.OK, and Qualifier.NoStateInfo, so this page should move to the same names.

The swap is by meaning, not by text. Every fmSevMajorError logging call becomes Severity.Error. That covers the trace messages in the catch blocks and the debug messages for "Returning since not registered.", the two failed private registrations, and the failed culture-change RegisterEvent. ViewResult.fmSuccess maps to ViewResult.OK and fmFailure maps to ViewResult.Error. The status check after fncStartFormbyRef compares against GeneralCodes.OK, so _strInvokeID is still stored only after a successful start. The two private registrations, "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm", use DataTypeId.BOOLEAN and DTGSVItemType.VIEW, and the sibling pages appear to move their PreparetoRelease registration away from old spellings too. The return paths stay exactly as they are. Destroy, Hide and Show still return success. A failed RegisterFDTItems still returns failure at once. A failed private registration still lets the UI refresh and RegisterEvent run before failure is returned at the end.

I could alias the old names or add local constants, but that would leave this page speaking a different dialect from its siblings. The whole point is one vocabulary across the pages, so I use the common members directly.

The state-info check needs the most care. The old test skipped notifications whose state was the confirmed user stamp, and the comment calls these confirmation stamps that carry no new value. The sibling pages used different constants there, UpdateMask.UpdateNone and ValueState.ITEM_IS_VISIBLE, and all of them now test Qualifier.NoStateInfo. I still need to check that Qualifier.NoStateInfo has the same numeric value as IED_VALUE_CONFIRMED. If it does not, the handler starts reading items it used to skip, or the other way round, and the comment above the check needs rewording. The same question applies to NON_ALWAYS against VIEW: I need to confirm that VIEW means the same registration lifetime.

The exception handling in the update handler stays as it is. A NullReferenceException or any other exception is logged and still reported as ViewResult.OK, so a bad notification does not fail the manager's notify call. After the renames, no old member names should remain in this file. The using directives may also need a look, since the sibling pages drop some that are no longer needed.

A test should fix the key outcomes. Destroy, Hide and Show return OK. The update handler returns OK for the skipped state value, Error when _objSvItems is null or the handle is unknown, and OK when an exception is thrown. Setup returns Error when RegisterFDTItems fails, and Error when a private registration fails, after RefreshUI and RegisterEvent have still run. The start path stores the invoke ID only when the start result is OK.